The map generator is hard to read. A local tile reference inside the grid-building loop carries an underscore prefix, so it looks like a field. The phase up/down handlers check EndPhase by casting it to int and comparing against bare 0 and 7, which hides the fact that these are the first and last phases. I want this code tidied to match the naming and enum usage in the rest of the project. Nothing about how tiles are built or how phases move should change.

When the grid is built, each iteration adds a MapTile component and stores it in a local named _mapTile. It sets its TileAtlas, Phase and Scale, then writes it into MapController's MapTiles at i * SizeX + j. The underscore prefix is how fields are written elsewhere, so this local reads as if it were shared state. Renaming it to mapTile is purely cosmetic, since the name never leaves that block.

The phase controls guard EndPhase with casts: increment only while the int value is below 7, decrement only while it is above 0. The comment already says EndPhase stays within 0..7. Comparing the enum directly against its named members, Phases.Eighth and Phases.First, says the same thing in domain terms. I could add named int constants instead, but the enum is already the type of EndPhase, so its own members are the natural bounds. I still need to confirm that First is 0 and Eighth is 7 in the Phases declaration. If they are, the checks are identical, because C# compares enum values by their underlying integers. The increment and decrement of EndPhase, and the per-tile ChangePhase calls with m.Phase plus or minus 1 over 1.5 seconds, stay as they are.

Other files are getting similar tidying, such as clearer loop variable names and comparing stamps against enum members, so this fits that effort. A test should pin the edges. Calling the up handler with EndPhase at the last phase must leave it and every tile's phase unchanged, and so must calling the down handler at the first phase. One step inside the range must still move EndPhase and all tiles by exactly one.